Several local variables in the camera rotation code have names that describe their type instead of their purpose, or are simply misspelled: "vector", "vector3mouse", "montonyFactor". A reader has to work out from context that one is the normalized mouse-to-ball direction, one is the raw mouse position, and one is the ramp that grows from 0 to 1 after the drag delay. Renaming them to say what they hold would make the rotation logic easier to follow and maintain. Behaviour must stay exactly as it is.

In GetCameraRotationFromMouse the value named vector is the mouse position minus ballPositionScreenSpace, normalized. It is then fed to Atan2 to get the mouse angle around the ball. Calling it direction says exactly that. In DoCameraRotation, vector3mouse is just Input.mousePosition captured once and handed to hud.IsMenu, so mousePosition fits. The worst of the three is montonyFactor, which is misspelled and vague. The comment above it already says it ramps from 0 to 1 over the first 0.25 s after the delay, by way of Mathf.Min(mouseDownTime * 4, 1f), and it scales Time.deltaTime into smoothTime. rampFactor matches that comment. I could have picked a longer name such as smoothTimeScale, but rampFactor reads naturally next to the existing comment. So I'll leave the comments as they are.

These are all method locals, so nothing outside their scopes refers to them. I only need to update every use inside each method: the Normalize call, both components of the Atan2 call, the hud.IsMenu argument, and the smoothTime expression. Any use farther down DoCameraRotation that I haven't checked yet still needs a look. The same naming cleanup is being made in CameraController, MessageQueue, EncryptedRequest and iOSGUI, which keeps the style consistent. Since no logic changes, there is nothing new to test. Clean compilation plus the usual check that mouse-drag rotation still ramps in smoothly is enough. If a test exists, it should confirm that GetCameraRotationFromMouse still returns π/2 for a mouse straight to the right of the ball.